The zoom handlers and the unit-to-pixel conversion helpers are full of explicit casts that do nothing: values cast to float right before float arithmetic, and bitmaps cast to Image where an Image is expected anyway. The clutter makes simple arithmetic hard to read and hides where a real narrowing conversion happens. I want these spots to read plainly while doing exactly what they do now. Zoom ratios, pixel sizes computed from mm, cm and inch values, and the displayed canvas images must stay exactly the same. Nothing the user sees may change.

In the zoom-in and zoom-out handlers, the new zoomRatio for both frmCanvas and frmMotif comes from casting an entry of ZoomVal to float and then dividing by 100.0f. Dividing by a float literal already makes the division happen in float, so that cast adds nothing. The unit conversion helpers do the same kind of thing. They copy frmCanvas.curReso into a float local with an explicit cast, and the first one then casts that same float local to float again in its cm and inch branches, and val in each mm, cm and inch branch. The reverse helper's inch branch casts val to float before dividing by currentReso.

None of this is a bug. It is noise, and it makes the one cast that matters, the final (int) truncation to pix, harder to spot. My plan is to drop only the casts the compiler would insert anyway and keep the (int) conversions exactly where they are. The canvas code elsewhere is getting the same treatment for (Image) casts on Bitmap values passed to pbCanvas.Image, new Bitmap and Graphics.FromImage. Those casts are just upcasts, so removing them changes nothing at runtime.

The thing to check is whether each removed float cast really is implicit, and whether it changes nothing. ZoomVal is probably an int array, since its entries are printed with ToString as percentages, and curReso is probably an integer resolution. Both widen to float implicitly. The part that needs care is val. If it is an int, then currentReso * val is float times int, which gives float, which is the same as before. Dividing by 25.4 or 2.54 then moves to double, just as it did when val was cast. In the reverse helper, val / currentReso stays a float division. If val turned out to be a double, though, dropping (float)val would widen the multiplication to double and could change rounding near integer boundaries before the truncation. I still need to look at the parameter's declared type before removing that cast. If it is a double, I will leave that cast in place.

Removing the (float) in front of a zoom value is only harmless because 100.0f keeps the division in float. Were the divisor ever an integer literal, the division would silently become integer division. I will not change the divisors. The mm and cm branches of the reverse helper are left as they are.

A test should pin the current results before I touch anything. It should record zoomRatio for every ZoomLevel from 0 up to the clamp values, 7 for the canvas and 9 for the motif. It should also cover the pixel results of both conversion helpers for each unit across a spread of resolutions and values, including ones that land just below a whole pixel, where truncation is most sensitive. After the cleanup, every one of those numbers must come out identical.